When the mana burn effect on a player or the spike effect on an enemy runs out, the player's mana-burn flag and the enemy's spike flag stay set. They should clear when the effect ends, as frost, block and shields already do, so expired effects stop affecting play.

In the effect-ending code in Effect, when there is no visual effect object (effect == null), the effect is removed from effectList and then the method returns early. That early return probably skips the switch on effectName that reverts player state. Effects with no attached visual never get their flags undone. The switch also has no case for "manaburn" or "spike", so even effects that reach it keep manaBurn and spike set. I'll drop the early return so removal still happens and control falls through to the revert logic. I'll also add cases that call setManaBurn(false) and setSpike(false). The per-name switch is where rogue and berserk are already undone, so it is the natural place for these too, rather than adding separate cleanup elsewhere. I still need to check that the rest of the method after the if/else is safe when effect is null.

For the test, I'll extend endingEffectsUndoBlockFrostAndShields. It sets manaburn on the player and spike on the enemy for one turn, and asserts both flags are true beforehand. After endTurn and the scene run, it asserts frozen, blocking, manaBurn and spike are all false. The existing health and chance-to-bounce checks stay unchanged.